The maximum of three stars per level is written out as a bare literal 3 in several places: the level hub star counter, the chapter element counter, the chapter total, the global stars figure and the "totally completed" check. These should share one definition so that they cannot drift apart if the per-level maximum ever changes.

In this hub, txt_starsCount shows the unlocked stars over _chapter.levels.Count * 3. HUDChapterElement uses the same hard-coded 3 for its counter. In ChaptersManager, the 3 appears in GetTotalStarsCount, in the (chaps.Count - 2) * 12 * 3 global figure and in IsTotalyCompleted, which checks for unlockedStarsCount == 3. None of these is tied to the others, and the comment in IsTotalyCompleted only links it to GetTotalStarsCount by prose.

I want one named maximum, and ObjectivesManager is probably the natural owner, since objectives are what award the stars. So I use ObjectivesManager.MAX_STARS at every site, including this label. That makes the old cross-reference comment pointless, so it goes. I keep the hard-coded 12 and the "- 2" in the global count as they are, since this work is only about the star maximum. I could instead have the label call GetTotalStarsCount, but that would change this view's structure for no gain.

A test should check that, with the constant at 3, the labels still read the same as today, for example "7-15" for a chapter of 5 levels. It should also check that IsTotalyCompleted is true only at exactly the maximum.